The tests exercise travel before an appointment and travel after an appointment only in isolation, each in its own test that picks a value in one ribbon dropdown. Nothing checks what happens when a user sets both before and after travel on the same appointment, which is the common real case. I want one test that chooses both, saves the appointment, and confirms that both travel appointments land in the calendar with the right times, subjects, locations and category, so a regression in the combined path gets caught.

Today there are two travel facts in AppointmentTests. One chooses "30 minutes" in uxTravelBefore, saves, and takes the single non-original item from _Calendar() to check it runs from 30 minutes before item.Start up to item.Start, with subject "To Meeting by ", location " to Office" and category "Travel". The other chooses "15 minutes" in uxTravelAfter and checks the item spans item.End to 15 minutes past it, with "From Meeting by " and " from Office". Because each picks only one dropdown, the Single lookup works, but neither proves the add-in handles both choices together.

I'll fold them into one test, TravelIsSavedBeforeAndAfterTheAppointment, that sets both dropdowns on the same ribbon before item.Save(). With two travel items plus the original, Single no longer fits, so I'll take _Calendar()[0] as the before-travel item and _Calendar()[1] as the after-travel item. That relies on the calendar's ordering putting the two travel entries at those positions and not the original; I'm inferring this from how _Calendar() is probably built, and it needs a look, since if the original sits first or the order follows save order the test would compare the wrong items. Filtering out item and sorting by Start would be sturdier if the helper's ordering turns out not to be fixed.

The test should pin the same values the two old tests did: start and end of each travel block relative to the meeting, both subjects and locations, and the "Travel" category on the before item. No production code changes with this.